The print tests do more than they need to. Their fake-printer setup reaches into several private fields of the Mono printing code and forces an A4 paper size. Some tests also assert things beyond their stated purpose: hidden calendars drawing nothing, the dialog defaulting to landscape, and an extra single-page check. I want leaner tests that keep only the core checks. Those are that a preview draws events, that a page range selects the right months, and that page 13 of December 2025 to December 2026 is December 2026. This matters because the print dialog is being slimmed down, and the tests should break less when it changes.

The helper that fakes a printer now sets cups_installed to true and adds "Test printer" to the installed_printers hashtable on PrintingServicesUnix. It also writes printer_name on the document's PrinterSettings and assigns an A4 PaperSize. Every extra private field written by reflection is another point where a runtime change can break the tests. My expectation is that the installed_printers entry plus printer_name are enough for PrintPage2 to find the printer. So I keep only those two and collapse the BindingFlags constant into the single call that still uses it. Whether the rendering size stays sensible without the forced paper size still needs a check by running the preview and range tests.

On assertions, the preview test also flips IsActive off on every calendar and expects zero event pixels. PrintMonths checks that Document.DefaultPageSettings is landscape after printing. The range test carries a June page-1 check next to the page-13 December one. None of these is what the tests are named for. The page-13 case already proves that a range maps to the right month, so the June check adds little. I drop all three and keep the positive event-pixel check, the two-page "some" range with no events, and the page-13 check.

The dialog is changing alongside this. Document on PrintPage2 becomes internal, and several control names are dropped. The tests still look up numFrom, numTo and buttonPrint by name and still read step2.Document. That means the tests' access to internals needs a look, and those three names must stay. The auto-check of radioSome when a number changes also goes away. So the range helper has to select radioSome itself before setting from and to, and I should confirm it does.